In GetErrorList, the JSON array returned by the reader is held in a local named `e`. That one-letter name makes the mapping into ErrorList hard to read, because the lambdas also use short names. Give it a descriptive name with no change in behaviour.

GetErrorList calls reader.Execute with nameof(GetErrorList) and casts the result to a JArray. It then builds an ErrorList from the count and from four projections: "when" as uint, "code" as ushort, "data1" and "data2" as short. The array sits in a variable called `e`. Inside the Select calls the element is `x`, so the line is a run of one-letter names, and `e` reads like an exception or event argument. I'm renaming it to `entries`, which says what the array holds.

This is a pure rename inside one lambda, so I'm leaving the rest alone. The JSON keys, the casts, the Count-based length and the empty fallback ErrorList built with zero-length arrays all stay the same. The name is local, so nothing else in the file or project has to change. I'll keep `x` as the per-item lambda parameter, which is normal. Existing tests of GetErrorList parsing should pass unchanged, and no new test is needed.